Double-clicking an existing pulley opens the gears dialog for editing, but no test checks that choosing a different tooth count there actually rebuilds the pulley. I want that edit path covered, so regressions in renaming or resizing an edited pulley get caught.

Today the pulley's double-click handler does everything inline inside `If bVerifyLic = True`. It stores the part in `m_objShapePart`, creates a `dlgGears`, sets `PartToEdit`, and shows the dialog modelessly with `Show(pWin)`. The only way to reach the dialog is through that handler and the check ahead of it. A test that only cares about editing should not depend on that. So I will lift the dialog portion, along with its `appIC` local, into a `Friend Sub EditPulley(objPart)`. The handler will call it under the same condition, so its behaviour stays the same. The method needs to be `Friend` so the test project can call it, which probably relies on the internals already being visible to the tests. That still needs a look.

The new test in `Part022Tests` drops a pulley at 0.05 and calls `EditPulley` on it. Because the dialog is modeless, it grabs the dialog through the existing `Dialog()` helper. It asserts that `ComboPulleyZ` preselects "24", which pins down that the dialog is loaded from the existing part. It then selects "30" and clicks OK. The result should be a pulley renamed to HTD5M-30-15, with a "Pulley" child whose rounded size is {0.04661, 0.04661, 0.021}. That confirms the geometry was rebuilt, not just relabelled.